The installer finds its optional registrykey.ini next to e2k7wiz.exe by hand-building paths with hard-coded backslashes. The path building should follow the platform's separator conventions, so the ini file is still found when the path uses a different separator and the code works beyond plain Windows paths.

The method takes the fully qualified name of the e2k7wiz.exe module. It cuts it at the last backslash to get the folder, then appends a literal "\registrykey.ini" and passes that to GetPrivateProfileString. If the module path uses Path.DirectorySeparatorChar and that is not a backslash, LastIndexOfAny finds nothing. The lookup is then skipped entirely. Even with a match, the appended backslash is the wrong separator on such a platform. I am adding Path.DirectorySeparatorChar to the separator array and keeping the backslash, so Windows behaviour is unchanged. I am also building the ini path with Path.Combine, which inserts the right separator and copes with a folder that already ends in one.

The registry string itself still starts with "HKEY_LOCAL_MACHINE\". That is a registry key, not a file path, so it stays as it is. The wizard's Help and Dashboard launch paths get the same Path.Combine treatment alongside this. A test should check that the ini path resolves correctly from a module path with either separator, and that the lookup is skipped when there is no separator at all.